When I change the Category option in this rename-element Rhino command, the Element list is rebuilt with the new category's names, but the previously chosen element index carries over. If the new category has fewer elements, the index points past the end of the list. Switching categories should always leave a valid element selected. The command should also not go on to rename anything when the chosen category has no elements.

Right now, when the Category list option changes, the handler stores the new category index, clears the command options and fetches the new category's names through GetElementNames. It then re-adds both option lists, passing the old selectedElementIndex to AddOptionList for Element. The comment even says the index is kept when the new list is shorter. So the default can fall outside the list, and any later lookup of the selected name with that index would probably go out of range. I reset selectedElementIndex to 0 when it is greater than or equal to elements.Count. I don't clamp to the last element, because an index pointing at an arbitrary last entry means nothing to the user, and the first element is a predictable default. I also update the comment to say this.

The reset doesn't fix everything. When the new category is empty, index 0 is still invalid. So after the option loop, before the code that fills String1 and String2 with the new and current element names, I return Result.Cancel if elements is empty. A test should switch from a large category to a smaller one and check that the index is 0. It should also check that an empty category cancels instead of throwing.